The start-command tests only cover a fresh first launch. Returning players, who have already launched once and finished the tutorial, are not tested. Neither is the core run: countdown, walking, pushing bags, losing and restarting. Tests need an easy way to seed such a player's saved preferences. They also need to read back saved values and numbers from inspected objects.

Right now the test helper class Play can make a new save directory, run commands in it, and pull the last "key: value" line out of the output. That only fits the menu check on a brand-new player. To test a real run I need the game to skip first-launch and tutorial flows. So I need a save folder whose PlayerPrefs.txt already holds NotAFirstLaunch set to 1 and TutorialDone set to True, plus any extra tab-separated prefs a test wants, such as HighScore 42. I'll put this in a separate small static class, not in Play, so the save-seeding helpers stay together. It will also have a way to read the prefs file back.

Inspected values print as " name=value" or " name=(x, y)". So I need a number reader that takes the last occurrence and skips an opening parenthesis, which gives the x part. It keeps digits, minus and dot, and parses with the invariant culture so decimal commas in other locales don't break it. If the name never appears, LastIndexOf returns -1, and the substring offset then likely produces garbage or throws. That is acceptable in a test. The new tests should pin the countdown sequence, the plays count, velocity sign and pitch.